The main window's panel-building code sits in a part of MDIMainForm whose name is just "6", so nobody can tell what it holds or find it from a reference. It should carry a name that says it builds the panels and tree icons, and every pointer to it should match.

MDIMainForm appears to be split into pieces, and the one holding CreaPanel is called "6". That name says nothing about its contents. The test EveryPanelTheMainWindowCreatesOpens points readers to it in a comment ("Built as CreaPanel (MDIMainForm.6) builds them"). The comment is there so someone can check that the test's list of panel constructors (pnlTPC, pnlSinottico, pnlSDCard_Strumento(conn), pnlStrumento(true, true, conn) and the rest) still matches what the window builds. A reference to "6" makes that check a guessing game. I'm giving the piece a descriptive name, PanelsAndTreeIcons, since that is what it handles.

Renaming the piece is done in other files. In this test only the comment changes: the Func<Control> list, the DBConnection setup and the assertions stay exactly as they are, so the test's behaviour is unchanged. I still need to search the project for any other mention of "MDIMainForm.6", for example in project includes or other comments, so none is left pointing at the old name.